In the pause menu's continue countdown, the local variable names are misleading. The array of loaded resources is called a prefab, and the sprite name being looked up is called game-over text. Rename them so they say what they hold, with no change in behavior.

In PauseMenu, when the child named "ContinueNum" is found, the code loads everything under "Char/status" with Resources.LoadAll. It then builds a name of the form "status_{n}", where n is fCountDownTime divided by 2 and cast to int. It loops over the loaded objects and assigns the first one with that name to the child's Image sprite. The locals sPrefab and sGameOverText look like leftovers from some other context. sPrefab is not a prefab but a general Object array, and the string is a sprite name, not game-over text. I am renaming them to loadObject and spriteName.

This is purely a rename. The resource path, the index math, the comparison and the break all stay exactly as they are. Nothing outside the method refers to these locals. The same cleanup is happening to other misnamed identifiers elsewhere, such as ConvertNoToChar's return variable and the scene timer constants, but nothing there has to change for this file. No test is needed beyond confirming that the countdown sprite still updates.